On Linux the settings code builds paths by gluing on a backslash, for example "%APPDATA%\Symenex\EESettings.xml" and the assembly folder plus "\DisableUsageHistory.txt". Each of these ends up as a single oddly named file instead of a file in a folder. The tests paper over this with a libc symlink. User settings, the term definitions and the usage-tracking opt-out should resolve to real nested paths on every platform, with no workaround.

Today TermDefinitionStorage builds USER_DATA_STORAGE_FILE and the converted-marker path from strings with literal backslashes. AdapterFactory and the data-merge code then rejoin DirectoryName and Name with "\\". On Linux, FileInfo and WriteXml treat the backslashes as part of one file name, while DataSet.ReadXml(string) treats the string as a URI and turns them into folders. Reads and writes therefore land in different places. The test helper hides this by linking the folder path to the backslashed file. I'll switch every one of these joins to Path.Combine. I'm fixing the joins at their source rather than adding more links or special cases, and that lets me drop the DllImport symlink hack. For the APPDATA paths, Path.Combine runs before ExpandEnvironmentVariables, so "%APPDATA%" is just the first path segment.

The tests should pin down the real locations. One checks that EESettings.xml exists at APPDATA/Symenex and that four term descriptions load. J18 deletes the user file first, so its save-and-reload check starts clean. The usage-tracking test uses the combined path. An incomplete-items round trip through the default AdapterFactory should show that an add, a delete and a save actually persist in the user file.